Camera switching misbehaves in two ways. Switching views with nothing subscribed to the start or end switch events throws a null reference. Starting a new switch while a transition is still easing leaves the camera in an inconsistent state: the interrupted transition is finished toward the wrong view, and it is not handled at all when the switch starts from BirdView. Interrupting a switch should cleanly finish the one in flight, then run the new one.

In the non-transition path, OnStartSwitchCamera and OnEndSwitchCamera are invoked directly. With no subscribers they are null and throw. The fix is to guard them the same way the main switch method already guards OnStartSwitchCamera. In that main method, interruption handling sits only in the branch where lastView is not BirdView, so an easing in flight is ignored when lastView is BirdView. There, it calls CameraEasingFinished(lastView, currentView, true), but currentView already names the new target, not the view the running coroutine was easing toward. So the interrupted transition is finished against the wrong view, and lastView still names the view before it.

I am moving the interruption check ahead of the BirdView branch so it applies to both paths. At that point viewObject still holds the previous switch's target transform, so I parse its name back into a CameraView and finish the interrupted easing toward it, with OnEndSwitchCamera still suppressed. Then I set lastView to CurrentView, which is probably the view actually reached, so the controller lookup that follows uses the right transform. Finishing the easing probably lifts the UI mask, so I raise it again with UIMask(true) for the new transition. The parse throws if viewObject's name is not a CameraView member, which I need to confirm always holds. A test should interrupt a switch mid-ease, from BirdView and from another view, and check the final view and the order of events.